The browser tests that open a new promotion plan hang or fail when asked for the DD rule. That rule is already selected on a new plan, so clicking it posts nothing and the wait for the page to settle never ends. Plans using DD should open cleanly.

Right now NewPlan opens the promotion guide page. It posts the range radio and waits for hidCurrentPage to become '3'. Then it posts the rule radio with the same wait. On a new plan the DD rule radio is already checked. Clicking it fires no change, so nothing posts back. The ready condition then rests on a postback that never happens and only ends at the timeout. There is probably an alert too. One other test also posts rdoDD directly after rdoBRAND. That call has the same problem and should just go.

The fix I want is in NewPlan itself: look up the rule radio by id and post it only if it isn't already Selected. That is better than special-casing the string "DD", because it follows whatever the page's real default is. I'll also update the doc comment to say this. A test should check that NewPlan with DD returns promptly and leaves hidCurrentPage at '3'. It should also check that a rule that isn't the default still posts as before.